The generated Lab scene has several rough edges. Picking a save slot leaves the player stuck on the slot screen. After saving from the save-or-discard prompt, BACK from the slots returns to the prompt, whose choice was already made. The lab's upgrade and perks buttons sometimes get no label text reference, so their counts never show. The lab also lacks the mission map board, and the tubes are shorter than they should be. The scene should behave sensibly end to end, because automated lab tests drive it through these buttons.

The scene builder creates the lab's LabSpawner, three test tubes on the same spot at heights 5, 7 and 10, and a set of canvas screens wired with LabButton and Go. Each save slot button is built with a null click callback, and a SaveSlotButton component holding the slot index is added to it. Whatever saving or loading SaveSlotButton does, the button never leaves the slots screen. The prompt's SAVE TITAN button saves the active organism and calls Go(prompt, slots). I expect Go records the screen it came from, so slots' back target becomes the prompt. That prompt is stale by then: the titan has been saved, and offering save or discard again makes no sense.

The fix for the slots is small. I give each slot button slots.GoBack as its callback, so picking a slot returns to wherever the slots were opened from. In the prompt's save handler I set slots.previousScreen = main after the Go call. The order matters, because Go probably overwrites previousScreen. With that, both the slot pick and BACK lead to the main lab screen. I considered making the slot buttons jump to main directly. But the slots screen is also reached from LOAD via Go(main, slots), and GoBack already handles that route, so reusing it keeps one rule for both ways in.

The labUpgradesText, titanUpgradesText and perksText fields are filled with GetComponentInChildren<TMP_Text>(). That call skips inactive objects, so if the label child is inactive when the scene is built, the field ends up null and LabSpawner can't write the counts. Passing true includes inactive children. The milestones text is made directly with Text, so it does not need this.

Two layout changes go in the same place. I add a call that builds the mission map board next to the lab setup, so the board exists whenever the lab scene is generated; that builder still needs a check that it parents and places itself correctly. I also raise the tube heights to 6, 8 and 11. The array length, and so the number of TestTube upgrade levels, stays three. I should check that anything sized from these heights still lines up.

Tests should drive the real flow. Enter the lab, create a titan, click MainLab/Save and then a Slots/SlotN button. They should check that the slots screen closes and the main lab screen is active again, and that BACK after a prompt save also lands on main. Loading from a slot should return to the screen that opened the slots. The upgrade and perk text references should be non-null after the lab initializes. Five of the fifteen storage tanks should be active on entry, and a stored titan should stand on its tank's Stand.